Two leftovers in the PDF viewer control cause trouble after it is used. First, a disposed viewer keeps receiving the application's key messages, so a closed viewer can still react to keystrokes and is never let go. Second, dropping files onto the page list leaves the drag auto-scroll timer running, so the list can keep scrolling after the drop. Both should stop: disposal should end key handling, and a drop should end the drag.

The control's constructor calls Application.AddMessageFilter(this) so PreFilterMessage can catch keys aimed at its child windows, and the comment there says it receives application-wide messages "from here on". Dispose only disposes components and calls the base. Nothing removes the filter, so the application keeps a reference to the disposed viewer and still passes it messages. The fix is to call Application.RemoveMessageFilter(this) in Dispose when disposing is true, and to reword the constructor comment to say the filter lasts until Dispose. I prefer this to filtering on IsDisposed inside PreFilterMessage, because that check would keep the dead control referenced forever.

For the drag, listView_DragEnter probably starts dragTimer for auto-scroll. Only listView_DragLeave stops it, and its summary states that a drop inside the list leaves the timer running. Stopping the timer first thing in listView_DragDrop closes that gap. It has to happen before the FileDrop check so that a drop carrying other data also ends the scroll. The DragLeave summary then needs to say that a drop stops the timer too.

For tests, ArrowKeysPanALargePage should keep h in scope after its using block. Then it can read Mono's private static message_filters ArrayList by reflection and assert the viewer is no longer in it. That depends on the Mono field name, so the comment should say so. The drop test should call listView_DragEnter before listView_DragDrop so the timer really starts. After the drop it should assert that dragTimer.Enabled is false.